When a player cancels a head-to-head match search and then starts a new one, the controller still reacts to the abandoned search as well. That can put up more than one multiplayer alert at a time. Cancelling should fully drop the old search, so the next search shows exactly one alert.

Today the waiting root's CancelButtonPressed is wired straight to DismissWaitingRoot. That closes the waiting UI, but the controller keeps listening to the game network's new-match events. When the player searches again and the network answers, the stale listener from the cancelled search probably fires too, alongside the new one, and each instantiates an alert root. I want cancel to stop that listening before dismissing. I'll route the cancel event through a small handler, WaitingRootCancelPressed, which calls EndListeningToGameNetworkNewMatchEvents and then DismissWaitingRoot. I won't fold this into DismissWaitingRoot, because that method is probably also used on normal success paths where the listening is handled elsewhere. The handler ignores a null root, or one that is no longer the current waitingRoot, so a late cancel from an old root can't tear down a live search. The unsubscribe path has to switch to the new handler too, or the delegate would never be detached.

For the test, I'll use Player2. The flow is: press new match, press cancel on the MultiplayerWaitingUIRoot, re-authenticate, press new match again, then run a frame. The test should assert that exactly one MultiplayerAlertUIRoot exists and that no engine exceptions were raised. Adding an empty-exceptions check to the existing test is cheap too.